Loading event notes from a sheet that has only four columns (key, tag, flag, note) and no "Key" header does not yield usable notes. Such a sheet should still load: the first column as the key, flag and note read across, and the action left empty.

The existing test covers a notes layout that has an action column (the entry comes back as "真实", "note1", "act1"). LoadNotes probably finds the key column by looking for a "Key" header and expects an action column. On a four-column sheet headed 键, 位号, 标识, 备注, that lookup fails, so rows are probably skipped or their fields shifted. I still need to read the loader to confirm exactly what it does today. The fix I want is a fallback: with no "Key" header, take the first column as the key and treat the action as missing. This is better than making users add headers or pad an empty column.

The test extends the current case on the same sheet. It clears the cells and writes a header row and one data row into A1:D2, then reloads through LoadNotes and RunMacros. It checks that notes["k1"] is "误报", "n2", "". The empty string matters: a missing action must come back empty, not null and not shifted.